The Facebook score code in FBCS is hard to follow. The two score callbacks that chain into further requests are told apart only by the numeric suffixes "2" and "3". From the names you cannot see that one moves on to loading friends and the other moves on to posting a score. The Android permission check also compares against a hard-coded 4, which silently breaks if the requested permission list ever changes. The goal is readable, self-describing names and a check that follows the actual permission list, with no change in behaviour.

When scoreTemp is "-5", the code requests "me/scores" with GetFBScoreHandler2. Otherwise it stores the score and requests the same endpoint with GetFBScoreHandler3. Both check the error and then go on to a follow-up step, so the numbers say nothing. I'll rename them after what they do next, GetFBScoreThenFriendsHandler and GetFBScoreThenPostHandler, and update the two graphRequest call sites. The methods are private, so the callers inside this class are the only references. Still, a quick search for any string-based reference, such as a SendMessage by name, is worth doing. This fits the same naming cleanup going on in MenuScript and FPSDisplayScript.

In the re-authorization block, the code counts permissions with getSessionPermissions and re-requests publish permissions when fewer than 4 come back. A comment explains that 4 is the permission length. I'll compare against permission.Length instead, which is the same array passed to reauthorizeWithPublishPermissions. That keeps the check tied to the request itself, so I can drop the explanation from the comment and keep only the note about null. This assumes the array currently holds four entries; I'll confirm that, otherwise the behaviour shifts. Other details stay as they are: a null list does not use up an attempt, and there are at most three tries. A test should cover three cases: a null list does not increment attempt, a short list does, and a full list skips re-authorization.